This file no longer compiles against the rest of the solution. Its command factories still build closures through classes with unclear short names, and those classes have since been renamed or moved. The module view model's Version is no longer a plain string. The severity and text-search-kind comparisons call an Equals overload that takes an equality comparer, which those types no longer offer. I want the file to build again with the same behaviour: version range and text matching, error-severity detection, outline search-kind lookup, command can-execute and execute logic, and leading-whitespace counting.

Today the file's small factory methods return F# function objects for commands. MainWindowCanExecute1/Execute1/CanExecute2/Execute2, DeclarationCanExecute, DeclarationExecute, FeatureCommandExecute, StaticCanExecute, StaticExecute, EventPublisherCanExecute and StaticFilterPredicate all do this, and LeadingWhitespaceLength passes one to SeqModule.TakeWhile. Each one points at a class in h.ae.Container with an unclear name such as dga, dtl, duc or eho, or at a static field like lou or low. Those references are what break the build. The closures now carry descriptive names. Several of them, such as IsCodeGraphReady and FindGlobalDeclaration, live under Prism.Core.Closures.Container, where they are getting explicit constructors that take the captured view model, command or declaration reference.

I'll point each factory at the class that does the same job. The main window pair become CanBrowseLatestReleaseNotes/BrowseLatestReleaseNotes and CanOpenRecentItem/OpenRecentItem, still in h.ae.Container. The declaration, feature-command, event-publisher and static closures move to Prism.Core.Closures.Container: IsCodeGraphReady, FindGlobalDeclaration, ExecuteCommand, IsScenarioApplicable, AlwaysFalse, Ignore and ParseNameFilter. The whitespace predicate becomes h.ae.Container.IsSpace. The stateless ones keep a shared singleton, exposed as Instance, instead of being constructed each time. That matches the old pattern of reading a static field. I'm mapping by what each closure does, because the old short names say nothing. Before I rely on the mapping, I still need to check that each target's constructor takes the same captured values in the same order.

The version code reads moduleDefinition.Version twice, once to parse into System.Version and once as raw text. It assumes a string. Version is now some other reference type, so I'll convert it with ?.ToString(). The null-conditional keeps a missing version as null, so the existing "is object" checks still skip parsing and text matching when there is no version. I could change the matching to work on the typed value directly, but that would rewrite range and text matching at the same time. Converting at the point of reading keeps both paths as they are. One risk needs a look: if the new type's ToString formats differently from the old string (for example, filling in missing components), text matching on the raw version could see different input.

The NestedProjectSeverity and TextSearchKind checks call Equals with LanguagePrimitives.GenericEqualityComparer. That overload is gone, so I'll use the one-argument Equals. The comment promises that structurally equal severities match even when they are distinct instances. That still holds as long as the one-argument Equals compares by value. For enums or records it does, but I should confirm how these types define it.

Other changes need to line up. Besides the constructors on the Prism.Core.Closures classes, the renamed h.ae.Container classes and their Instance members have to exist with matching shapes. Nearby code in the wider build is being adjusted too: an extra argument to the notification Add call, the new LinkNavigationBehaviorOptions fields, and a fully qualified DecorateRun.

Tests should pin down the following:
- Version matching with no version, a parseable version and an unparseable one, for both the range path and the text path.
- The error-severity scan returns true when any advisory is Error, using a separately built Error value.
- The outline search-kind lookup returns the matching element.
- StaticCanExecute always yields false, and StaticExecute does nothing.
- LeadingWhitespaceLength counts only the leading spaces: zero for an empty string, and no whitespace past the first other character.